The full product add/edit form needs to send the add/edit service a complete, correct request built from everything the user filled in. That covers the barcodes, category, unit, prices, stock, scale and tax fields, the tags, and, for packages and combos, the weighing mode and the combo children with their group rule. Empty barcode rows and the tag "add" button must not be sent, and an empty member price must be sent as no value. Without this, saving can store wrong data, or combos and packages come back wrong when the product is loaded again for editing.

I want one method that maps the whole form onto ProductAddAndEditModel, next to the one the quick-add form uses. When editing, the ids come from _productInfo. When adding, _productInfo is null, so both ids fall back to 0. Category also falls back to 0 if none is chosen. The barcode list skips null or blank rows and trims the rest. The tag list skips the item flagged IsAddBtn and sends a null tagId for tags that have no Id yet, so new tags still go through by name. The member price goes out as null when the text is empty, and the purchase price defaults to 0. The stock is always sent with updateInvQuantity "11", meaning a full update.

The product kind drives the type-specific fields. MivedorProductType now has numeric values that match pType: 0 plain, 1 package, 2 combo. The older names CommonProduct, GeneralProduct, GoodsByWeight and ConcatCommodity are aliases of those values. Because of that, the switch can only name Package and takeout. Adding cases for the aliases would repeat case values and would not compile, and it is not needed, since a GoodsByWeight value already lands in the Package case. A package maps to "UNCOMMON", with weightWay "WEIGHING" or "COUNTING" depending on IsWeigh. A combo maps to "CONCAT", with slaveProductTypeEnum "WEIGHT" or "COMMON" depending on IsWeighMakeUp. Anything else is "COMMON". I use these strings because they are the dictionary texts the service and the barcode request already use; sending enum names would not match them.

Each combo child gets slaveId, slaveSpecId and slaveNum, plus a shared groupRule in the form optional-count-repeat, for example "1-3-0". I build it from IsOptionsProduct, OptionsCount and IsDuplicate. LoadData reads this same string back, so the format has to stay exactly as it parses it, and I should check that parsing once more. A combo with no child list still gets an empty list, not null.

Tests should check these cases. Blank barcode rows are dropped and the others are trimmed. The add button never shows up as a tag. An empty member price becomes null. Each product kind, including the alias names, maps to the right type strings. A combo with options on, count 3 and no repeats produces "1-3-0" on every child, and LoadData turns that back into the same form state. The save path should also be checked to make sure it sends what this method builds.